Reading or setting the camera's clear color throws a null reference when no parallax camera is assigned. Also, after the camera snaps instantly to its target position, the next frame treats it as if it had just moved a long way. Both should behave correctly.

The ClearColor getter and setter both check `parallaxCamera.enabled` directly. In scenes where the `parallaxCamera` field is left unassigned, that check throws before it can fall back to `_myCamera`. Guarding with a null check first makes a missing parallax camera behave like a disabled one. The getter then returns `_myCamera.backgroundColor` and the setter writes to it. I keep the existing preference for the parallax camera when it is present and enabled. Making the field required would force every scene to set up a parallax camera it may not need.

The method that snaps to the target sets `transform.position` and `_positionWithoutShake`, but it leaves `_oldPos` at the previous location. `_oldPos` is probably used to work out per-frame movement, for example for parallax scrolling. If so, a snap produces a large spurious delta on the next frame. Setting `_oldPos` to the new position at the same moment removes that jump. I should still check where `_oldPos` is consumed to confirm this. Tests should pin down two things: ClearColor works with a null parallax camera, and there is no movement delta on the frame right after a snap.